The test helper that inserts reviewer reviews into a site's Entrants.xml exists as an identical copy in both the judging-screens tests and the PelraRio tests. Likewise, the recursive control-gathering helper is duplicated between the entrant-entry tests and the dialog-answering helper. Each should have one shared definition, so the test classes cannot drift apart and a fix only needs making once.

In JudgingScreensOptionsTests, the nested WebSite class has a Friend Shared withReviews. It finds the opening tag with a Regex matching `<Entry ID="n"` and inserts one `<Review>` element per review before the next `</Entry>`. The test body calls it as WebSite.withReviews. PelraRioTests has a byte-for-byte copy. I'll move a single Friend Function withReviews into the TestData module, which is already shared test plumbing, and give it a doc comment. Because it is a module member, callers can use the bare name. The test body then calls withReviews directly. The nested class's own call, inside the Sub that rewrites Site/Entrants.xml, probably already uses the unqualified name, so it should resolve to the module function once the Shared copy is gone. Once nothing here uses Regex, the System.Text.RegularExpressions import goes, and TestData gains it.

I'll make a similar change for allControls. DialogAnswers already has a private allControls, and EntrantEntryScreensTests keeps its own identical copy. I'll make the DialogAnswers one Friend Shared and have the entrant tests call DialogAnswers.allControls. Behaviour should not change. The existing tests that build reviewed XML for entries 1, 4 and 7 and import it are what pin that down, so they should still pass unchanged.